Streamed reply chunks or a final response that arrive for a conversation window after it has been closed or removed still reach that window and bring it back to the front. Late responses for a window that is gone should be ignored instead, so closed conversations stay closed.

Both the streaming chunk handler and the final response handler in TraceOverlayPanel run their work through InvokeOnUiThread and then call ActivateConversationWindow(window), the chunk handler right away. The chunk path then appends to a cached agent message. The final path trims the message and returns early only when it is null or whitespace. Neither path checks whether the window is still tracked in _conversationWindows. A reply that is still in flight when the user closes its window therefore activates a stale window and writes into it. ActivateConversationWindow may even re-show or re-register it; I still need to look at what it does.

I'll add a membership check on _conversationWindows inside the UI-thread callback, before any activation, in both handlers. The check has to run there and not before the marshal, because the window can be removed between queuing the callback and running it. In the final path I'll fold the check into the existing early-return condition. I'm not adding any cleanup of the cached streaming message here. Tests should close a window, send a chunk and then a final message for it, and assert that it is not reactivated and gets no new content. A still-open window should behave as before.